The printed feed and blend reports show some captions that do not match what the user sees on screen. On feed reports these are the cations, anions and second unit labels. On the blend report they are the NTU and µS/cm labels. They should carry the same text as the on-screen captions, so that a printed report reads like the form it was produced from.

Right now the report build loop creates a ReportParamInfoCollection for each feed. The collection gets the sub-title and analysis-type parameters and then goes into a ReportInfo. The blend report works the same way, but only with its sub-title. Every other caption on the report keeps whatever static text the report layout has. Some captions on the forms are probably set at runtime, for example by units, so the printed text can drift from the screen. The report fields and the screen controls use different names: lblCations against lblCations11, lblAnions against lblAnions1, lblUnit2 against unit2, lblUsCm2 against labelControlEx1. The blend form has no NTU label of its own, so that text has to come from a feed form. I use feedFrmList.Values.First(), which assumes at least one feed exists whenever a blend report is built. That assumption still needs checking.

I add each caption as a Detail-band parameter, the same way pageSubPreTitle is added. I don't introduce a new mechanism. A small helper takes the report name, the screen and the control name, and finds the control with Controls.Find(name, true).Single(). Single() fails loudly if the control is renamed or duplicated, and I'd rather have that than a silent blank caption. A test should check that each of these report parameters equals the on-screen control text for a feed and for the blend.